Hex-encoding a string with `AsciiChangerUtile.StrToAscii` and decoding it with `AsciiToStr` should give back the original text, even when it contains control characters such as tab or newline. Each character should become exactly two uppercase hex digits, so mixed text survives the round trip.

The current test only checks `StrToAscii("AB")` against "4142". Every character there is at or above 0x10, so the check never shows how a byte below 0x10 is written. A tab (0x09) or newline (0x0A) is probably emitted without a leading zero, or in lowercase. Either way the output is no longer a clean run of two-digit pairs, and `AsciiToStr`, which decodes pairs as the "4142" → "AB" case shows, would fall out of step. I'll make `StrToAscii` write every byte as a fixed two-digit, uppercase hex value. That matches the pair layout `StrToAsciiByLength` already produces and `AsciiToStr` already expects. I won't add separators, because that would change the format for existing callers.

I'll replace the "AB" assertion with a stricter one. "a\tb\nc" must encode to exactly "6109620A63", which pins both the zero padding ("09") and the uppercase hex ("0A"). Decoding "6109620A63" must give back "a\tb\nc". The existing `AsciiToStr("4142")` and `StrToAsciiByLength` checks stay as they are.